The generated model classes for the HCX appliance and compute-profile APIs still bind to the vAPI runtime through the `vmware.vapi` namespaces, while the rest of the project now expects that runtime under `renbelia.vapi`. As a result these structures cannot be used with the runtime the project ships: their interfaces, struct values and helper calls point at the wrong types. Every model class should bind to `renbelia.vapi` instead. Serialisation, validation, equality, hashing, string output and preservation of unknown fields must work exactly as they do today.

Take `ApplianceNetwork` as the pattern. It implements `IStaticStructure` and `IStructure` from `vmware.vapi.bindings` and keeps a readonly `vmware.vapi.data.StructValue` so that unknown fields survive a round trip. `_GetDataValue` writes `mgmtNetwork`, `uplinkNetwork` and `vmotionNetwork` into that held value through `BindingsUtil.ToDataValue`, using each field's type from `_GetType()`. Equality, hash code, `ToString`, `_HasTypeNameOf` and `_ConvertTo` all delegate to `vmware.vapi.bindings.BindingsUtil`. Every runtime type is written fully qualified, so each class is tied to the `vmware.vapi` prefix in eighteen places.

That qualified prefix is the whole problem. The model code already lives under `renbelia.hcx.*`, but its runtime references still name `vmware.vapi`. Against a runtime exposed as `renbelia.vapi` those names do not resolve. Even if both runtimes were present, the interface and `StructValue` types would be different types, so `ConvertTo<T>` constraints and `StructType.Validate` would not line up.

I will rewrite each qualified reference to `renbelia.vapi.*` in place. That covers the implemented interfaces, the `StructValue` field and constructor parameter, the `StructType` return of `_GetType`, the generic constraints, and every `BindingsUtil` call. I considered a per-file `using vmware = renbelia;` alias, which would leave the bodies untouched. I am not taking it because it hides which runtime a class really binds to and will confuse anyone who later reads these files. Keeping the existing fully qualified style also means the generator's output and any hand edits stay consistent.

This cannot be done one file at a time. `_GetType` returns `StructDefinitions.applianceNetwork.Value`, so the `StructDefinitions` classes probably need the same rename for their `StructType` declarations to match. The nested records, such as `ApplianceNetworkMgmtNetwork` and the fleet uplink record, are converted through `ToDataValue`, so they must implement the new interfaces too. The same applies to `ApplianceListFleetNetworks` and the compute-profile types, including `ComputeProfileFilter`, `ComputeProfileListResponse` and the `ComputeProfileGetResponse` items they carry. Any service stubs or project references that still name the old assembly or namespace still need a look. A search for `vmware.vapi` across the project should come back empty once I am done.

The behaviour itself has to stay put. Field names stay exactly as the struct definitions declare them, since a mismatch makes `GetField` fail to find a type. Null attachments are still written as whatever the field type maps null to. The private constructor still throws `NullReferenceException` on a null `StructValue`. `CreateEmptyStructValue` still names the empty value after the definition, so type-name checks keep working. The private constructor is probably reached by the runtime when it builds instances from received data, so its parameter type must match the new `StructValue` exactly or that path would fail at run time rather than at compile time.

Tests should round-trip an `ApplianceNetwork` built from a `StructValue` that carries an extra unknown field, and confirm the field is still there after `_GetDataValue`. They should also check that `_Validate` passes with all three networks set and with some of them null. `Equals` and `GetHashCode` should agree for two instances with equal nested records, and `_HasTypeNameOf<ApplianceNetwork>` should be true on a freshly constructed value. Finally, a reflection check that no loaded model type implements an interface from the old namespace would catch a file that was missed.